On Mono, the test suite fails depending on run order. After any test pastes from history, the clipboard can no longer read another program's copy, so later copy tests break. The suite should pass reliably whatever order the test collections would otherwise run in.

Test parallelization is already disabled for the assembly, so the collections run one after another, in whatever order xUnit picks. A history paste leaves a DataObject with a stream format on the clipboard. Once Mono has held that, it fails to read a later copy from another program. Any copy test that runs after a paste test is therefore poisoned. I can't stop the paste from putting that object there, so I'll order the collections instead. An assembly-level TestCollectionOrderer puts any collection whose DisplayName contains "ClipboardJobTests" first and keeps the rest after it. The orderer lives in this same test assembly; I still need to check that the assembly name given to the attribute matches the real one.

The picker tests in the other file shouldn't depend on a real copy either. They build a HistoryEntry with Capture from a DataObject, add it straight to the store, and stop waiting for the recorder. The first test copies "hello" and no longer waits for the store to reach one entry. A full Mono run should show the copy tests passing when they run ahead of the paste tests.